Generated management classes redeclare a property that a base class already declares under the same key, which duplicates members. Value-map entries above the int range, such as unsigned 32-bit 4294967295, are silently dropped from generated enumerations. Inherited properties should reuse the base member, and large map values should be kept.

ResolveDuplicates already sets isInherited when an ancestor has a property with the same key. However, GenerateManagementCode calls GenerateManagementProperties unconditionally, so the flag changes nothing. I could hide the base member with a redeclaration instead. But the base class's property already serves the same key, so the cleanest fix is to generate nothing when isInherited is set. The serialization generator has the same gap in its properties and fields, and it needs the same guard so both outputs agree. I also update the doc comment to say that the base's member is used.

In the value-map loop, each map entry goes through int.TryParse, and any failure hits continue. A value like 4294967295 therefore gets treated like the non-integer "x" and skipped. Parsing as long keeps it, and the enumeration's Add probably takes a long already. Field emission must then stop using Convert.ToInt32, which throws on such values, and keep the bits with an unchecked cast, so 4294967295 becomes -1. Entries beyond the long range are still skipped. A test should pin down a map producing "Low=0,All=-1", and that an inherited property emits no member in the derived class.